Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the draw handler, the static singleton reference is named `drawghandler` and the nearest-box index in `OnBoxCollide` is `cloestBoxIndex`. Similar typos show up elsewhere, such as `parentBock`, `mMlikObjectHealth` and `frameN0`. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. Other scripts, such as the button manager's pause and resume, reach the draw handler through its static field, so every one of those call sites has to keep compiling.

The draw handler exposes itself through a public static field, `drawghandler`, and assigns it to `this` in its setup code right after resetting `lastPosition`. In `OnBoxCollide` it walks `MRGridManager.mGridInstance.mBlockArr`, tracks the shortest distance to `pos`, and records the winning index in `cloestBoxIndex`. If that distance is under 0.75 and the box is not already in `SelectedBox`, it uses the index to add the box, tint it, and append its character to `mWordDisplay`. The logic is fine. The problem is only the spelling, which makes `drawghandler` hard to find by search and the local name read like a typo.

I'm renaming both to `drawHandler` and `closestBoxIndex`. The local variable only lives inside `OnBoxCollide`, so every use of it gets renamed together: the assignment in the loop, the `Contains` check, the `Add`, the colour change and the character lookup. The static field is public, so renaming it breaks every external reader. `MRButtonManager.pause` and `resume` both set `isMousePressed` through it, and those must switch to `drawHandler` in the same change. I also need to search the project for any other reference to the old name. Scene and prefab serialization does not matter here, because Unity does not serialize static fields. I'm not adding a deprecated alias under the old name, since it would just keep the typo alive.

The other typos get fixed in the same pass: `parentBock`, `mMlikObjectHealth` and `frameN0`, including the comment that mentions `frameN0`. `mMlikObjectHealth` is a private float, so renaming it could drop a serialized value only if the class marks it for serialization, which is worth checking. There is nothing new to unit-test. The check is that the project compiles, that pausing and resuming still reset `isMousePressed`, and that drawing over boxes still selects the nearest one and builds the word as before.